The validation message for a data element whose invalidation policy is Keep is misnamed "Keen…", and the local variable holding the element's data type is called hasInvalid, which reads like a boolean. Names should describe what they refer to, so the rule and its message are easy to find and understand.

In this rule, when owner.GetInvalidationPolicy returns HandleInvalidEnum.Keep, the code reads variableDataPrototype.TypeTref.Value into a local named hasInvalid. If that type is non-null, is primitive, and its resulting SwDataDefProps has no InvalidValue, it reports SoftwareSystemsMessages.KeenInvalidationPolicyNeedsInvalidValue. "Keen" is a typo for "Keep", the enum value that triggers the check. The local is a data type, not a flag. I'll rename the local to dataType, which also matches the parameter name the message factory already uses.

The rename has to land in the messages class at the same time. Both the private Create… method and the internal factory change to KeepInvalidationPolicyNeedsInvalidValue, and every caller has to move with them, or the build breaks. The message ids and severity passed to RawMessage.CreateMessage stay as they are, so the output does not change. I also want to clean up the counted0/description1 locals in the generated message helpers, renaming them to name/typeName. No behaviour changes anywhere. Existing tests should still pass, and no new test is needed beyond checking that this error still fires for a primitive type with no InvalidValue.